The forms in the KT area that confirm outgoing parcels use variable names that say nothing about what they hold. A loop index and the parcel-type selection are both called `len`. The stored-procedure argument arrays are named after numbers (`s701`, `s709`). This makes the long save routine hard to read and easy to misedit, because it calls several partner APIs (247, JT, ViettelPost) row by row. I want these locals renamed to names that say what they hold, in the same style as the sibling forms. Behaviour must not change at all.

In `P_LKE_XN`, the int that holds `this.loai_tp.SelectedIndex` is named `len`. An index between 1 and 3 becomes that digit as a string, and anything else becomes "0". The name `len` is misleading, because it is not a length. The same name is then reused as the row index in every loop of the save routine. Those loops cover the cleanup pass over `dt`, the 247 branch for unit 770, the JT branch for units 291–294, and the VIETTELPOST/VTP branch. The arrays passed to `dbsql.P_GOIHAM` are called `s701` and `s709`, which describes none of them.

The fix is purely lexical. I'll name the selection index `i_loai_tp`, because a local string `loai_tp` already exists and `this.loai_tp` is the combo box. A prefix keeps all three apart. Every row loop gets a plain `i`, as the other forms use for their loops. The nine-element array becomes `b_tham_so`, following the `b_` prefix convention in this code. The eleven-element array, which adds `knoi` and `phi_kn.Value`, becomes `b_tham_so_knoi`, since the connection fields are the difference between them. One alternative is to collapse the two arrays into a single array built on a condition. That would mix restructuring into a rename and could hide a change in behaviour, so I keep both arrays as they are.

Across the loop bodies the index is used many times: in `dt.Rows[...]` reads and writes, in the `stt = i + 1` renumbering, and in the catch block that reports `so_hieu`. Every occurrence must be renamed together, with none missed. In the 247 branch the index appears inside the try block and again in the `catch (Exception ex)` handler. Both sit in the same loop scope, so `i` is valid in both. None of the loops is nested inside another loop that also uses `i`, so shadowing is not a concern. I also need to check that nothing else in these methods already declares `i`, `i_loai_tp`, `b_tham_so` or `b_tham_so_knoi`. If any did, the compiler would reject a duplicate local.

The procedure selection must stay exactly the same. Units 320 and 590 call `CPN_KT_XN_BP_CUOC_DI_2` with the eleven-argument array. When `s_stores` resolves to `CPN_KT_XN_BP_CUOC_DI_750_1` for units 750/751, the eleven-argument array is used. Every other procedure gets the nine-argument array. The ternary keeps the same shape with the new names, and that mapping is the easiest place to swap the arrays by accident. The contents of both arrays, and their order, stay identical.

The other KT forms are getting the same cleanup. `len` becomes `i_loai_tp` and `i`, `mxes` becomes `b_tham_so`, and other opaque locals get readable names. Using the same names here keeps the forms consistent. Comments that talk about "index 1 to 3" still read correctly, because I'm only changing identifiers.

A test should confirm the method still behaves the same. For `P_LKE_XN`, selected indices 1, 2 and 3 should send "1", "2" and "3", and indices 0 and -1 should send "0". For the save path, a grid row with "1,250,000" in `cod` and blanks in `ppnl`, `cuoc_bs`, `cuoc_phat` and `huyen` should still be saved as "1250000" and "0", and `stt` should still be renumbered 1..n. The procedure called for units 320, 750 and any other unit should receive the same argument count and order as before. A clean compile plus those checks should show the change is a pure rename.